Two problems show up in the Lager handling of the data maintenance sync. When no storage location value is supplied, the lookup crashes on a null string instead of treating it as empty. The pending stock adjustments written into RowError as Calculate elements also depend on the machine's culture. Under a German locale, a decimal Bestand is written with a comma and cannot be read back reliably. Both should behave the same regardless of input and locale.

In the Lager lookup, valString is trimmed unconditionally, so a null value throws before the String.IsNullOrEmpty check that follows. That check already treats empty input as "no storage location", so the fix is to let null pass through the trim unchanged. The same path then skips it. I keep the existing IsNullOrEmpty flow rather than adding an early return, so the behaviour after the trim stays the same.

In HandleSync, RowError is built with String.Format, and subRow[BRCJ.BestandColumn] is formatted with the current culture. For a decimal or double Bestand on a de-DE system, that produces "12,5" in the Value attribute. The code that reads the Calculate elements back after base.HandleSync probably parses them invariantly, or at least should, so I pass CultureInfo.InvariantCulture and add the Globalization using. I still need to check that reader for matching parsing. Tests should cover a null Lager value, and a fractional Bestand run under a comma-decimal culture that must round-trip.